The Help screen's bug report button writes a report the instant it is pressed. The player cannot describe what went wrong and cannot back out. I want it to open a form with a summary field and Send and Cancel buttons. Send should save the report with the typed summary, and Cancel should save nothing. Either way the player returns to the Help screen. A report with no description is of little use. I also want tests covering the Manual message when Steam is not running, closing the choice box, and the menu and hangar music.

Today `BugReportingScript.CreateBugReport` builds the report and writes it straight to BugReports under the persistent data folder, then logs "Bug report saved: ". The existing test `BugReportButtonWritesTheReport` matches that behaviour. It clicks Help and BugReport, expects the log line and a single report file containing the MainMenu scene, and checks that the last screen no longer shows the Help menu. The report carries no text from the player, and nothing lets the player abandon it.

I am splitting the work into steps. `CreateBugReport` gathers the data, keeps the report and its creation time, clears the summary field and shows the form. `SubmitBugReport` copies the typed summary into the report and writes the file, naming it from the saved creation time rather than the time of sending. `CancelBugReport` only closes the form and drops the report. A simpler option would write the file at once and rewrite it on Send, but then Cancel would have to delete the file. Holding the report in memory until Send is cleaner. I will wire the buttons to these methods in the scene.

To drive this from a test, the player program needs a `type` command that sets an `InputField`'s text. It should refuse anything that is not an interactable field. The screen dump also has to print input fields with their text so the test can see them. I will escape newlines there so each control stays on one line. The test types "The map froze", which is quoted, so the command reader probably keeps quoted words together. That needs a look before I rely on it.

The rewritten test should pin down several things. When the form opens, the summary input is empty, the Send button reads "Отправить", and the Help screen is hidden. After Send, and again after reopening and pressing Cancel, the form is gone and the Help screen's BugReport button is back. There should be exactly one report file, which proves Cancel writes nothing, and its JSON should contain both the MainMenu scene and the typed summary.

I also want tests for the other screens. With `STEAM_CLIENT` set to off, clicking Manual should show the HorizontalModal question starting "Steam не запущен". Closing it should bring the Help screen's Manual button back. I will restore the variable in a finally block, because it is process-wide and could leak into other tests. Closing the VerticalModal after New Game should return to the main menu buttons. For music, the first screen should play MusicManager[0] with Menu. After waiting 2.5 seconds MusicManager[1] should play Menu, and once the hangar is reached some MusicManager source should play Constructor. I match the source index there with a pattern, since which source plays it probably depends on the crossfade.